The random value for each step is never picked from the last entry of its step array. A value from any step, step1 to step6, can come from every entry but the final one. That skews the outcomes and makes some configured values unreachable. Every entry in each step's array should have a chance to be picked.

GetRandomValue switches on step.Value and indexes step1 through step6 with UnityEngine.Random.Range(0, stepN.Length-1). The default case falls back to step6. The integer overload of Random.Range excludes the upper bound, so this only ever yields 0 to Length-2, and the last element is unreachable. The "-1" looks like it was written for an inclusive range. For a one-element array the call becomes Range(0, 0). That probably returns 0 and so still works, but a two-element array always returns its first entry.

The fix is to pass stepN.Length as the exclusive upper bound in all seven branches, default included. I considered adding 1 elsewhere or switching to the float overload, but that would be wrong or needlessly convoluted. An empty array would still throw, just as it does now, and I leave that alone. A test should pin down that, over many draws on a small array, the final element does appear and no out-of-range index occurs.